Photo clips are treated as non-visual on the timeline, while title clips are treated as visual, so they land on each other's tracks. A photo dropped in ends up on the text-and-overlay row, and a title ends up on the main picture row. Photos should sit on the main visual track with video and slides, and titles should sit on the overlay track. It is also awkward to save or open a project, import, or render without first making a cancellation token that nothing will ever cancel. Those calls should work without one.

Clip.IsVisual currently returns true for Video, Title and Slide. Track uses that to decide placement: visual clips go to 0, Music to 2, and everything else to 1. So every Photo clip falls through to track 1 and every Title claims track 0. That looks like a slip where Title was written in place of Photo. I'll make IsVisual list Video, Photo and Slide. Titles then reach track 1 through the existing fallback, and Track itself doesn't need to change. IsTimedSource stays as it is, since a photo has no source duration of its own. HasMotion depends on Kind not being Music and on Motion or WhipSlide, so it isn't affected. Whatever else reads IsVisual probably expects this split too, for example rendering layer order or the lane a clip is drawn in, and it still needs a look to confirm nothing relied on titles being visual. A test should check that Photo, Video and Slide map to track 0, Title to 1 and Music to 2.

For the cancellation tokens, I'll give VideoWorkspace.Save and Open a default token, so tests and simple callers don't have to build a CancellationToken.None. SaveFrom keeps its required parameter because it is the internal seam. The same convenience goes onto VideoRenderer.Tool, Import (requested kind defaults to null) and Render. Render's progress also becomes nullable and defaults to null, which means the body must handle a missing reporter before it calls Report. Import's source and target streams drop to plain using blocks. The async copy still takes the token, so cancellation behaviour during the copy is unchanged.

The clip edit dialog checks ClipKind.Image, which doesn't look like a real kind. The framing options belong to video clips, so that check should test Video instead. The new media library scans pictures as well as MP4s, so imported photos will become more common, and getting them onto the visual track matters.